When a sorted ExtListBox (or ExtComboBox) already holds items and its DisplayMember changes, the list is not reordered by the new member. It keeps sorting by the old cached text. The list should re-sort by the new member's text, and a combo's selection should stay on the same item.

In the DisplayMember setter, each ItemInfo keeps a cached DisplayString. Today that cache is cleared only at the very end, inside the block that also calls Invalidate and OnDisplayMemberChanged. By then the setter has already done whatever rebinding and re-sorting happens in between. That re-sort probably compares the stale cached strings, so the order still follows the old member. Leaving the clearing at the end, or calling a separate refresh afterwards, only fixes drawing, not order. So I'll clear the caches right after GetNewDisplayMember, before anything that can sort. Invalidate and the change event stay where they are.

The early check compares value with oldDisplayMember rather than the accepted member. A name that GetNewDisplayMember rejects therefore still drops the caches. That is harmless, because the text is simply worked out again. ExtComboBox's setter needs the same move. I'll also look at GetNewDisplayMember: it should check the type of the item's Value, so properties of Person are found. The test should build a sorted list of Person by Name and switch to Id. It should then expect the order Zoe, Sue, Max, and for the combo, the selection should stay on Max.